In the shop button code, parameters with generic names like `num` do not say what the value means: in one place it is a starting slot in the price array, in another a hint type. Rename them to say their role so readers don't misuse them. Behaviour must stay the same.

In the shop button engine, fSetPrice takes a price list and an int called num. It writes each list entry's price into itemPrice at num + i. That makes num an offset into one shared price array: mistakes are placed after lifes.Length + hints.Length. fBuyHints also takes an int called num, but there it indexes LVL.gate.Hints, so it selects the hint kind. Two meanings under one vague name invite confusion, so I'll call them offset and hint. The shop's hint-using counterparts elsewhere get the same renaming (hint, row, clueSum, timeout, data), so one name covers one concept across the project.

This is a pure rename of parameters. Call sites pass arguments by position, so they should need no edits. I'll still grep for named-argument uses of num. Nothing is reordered, and the disabled-item rule (the price is kept, the label is empty) stays as it is. A test would only confirm that itemPrice slots and Hints counts come out the same as before for a given price list and hint index.